The Community menu is meant to list other players' public levels, let the player search them and open a level's preview from a row. The scene setup does not yet give that menu the level-row part it needs, so it cannot show its rows. Community's level list should work the way the profile menus' lists already do.

The scene setup registers menus by name and then attaches the parts that menus look up on their own object. ScrollableView goes on the touch-scrolled lists, and LevelInfoDisplay goes on ProfileMenu and UserProfileMenu. CommunityMenu calls GetComponent<LevelInfoDisplay>() in Start and then sets its maxWidth and selected in Update. Without the part on its object, that lookup comes back null and the menu would fail as soon as it updates.

The simplest fix follows the existing pattern: one more Part(typeof(CommunityMenu), typeof(LevelInfoDisplay)) call, and a comment that now names Community's level rows. I would not add the component lazily inside the menu, because the other menus rely on the scene setup for this too. I still need to check whether CommunityMenu's own viewer needs a ScrollableView the way the listed menus do; its viewer field is a ScrollViewer, so probably not. The test should open Community and show public rows by author while leaving the private level out. It should also check that a search narrows the list, that a search with no match shows "No levels found.", and that pressing a row opens the Level Preview.